Callers of BuildUserQuerySQL on the query engine interface in Eltelix.PIA.RE7.REQUEX must pass a countingsql string by reference even when docount is false and they want no counting SQL. That makes every plain query build awkward. The parameter should be optional with an empty default. The stray BBCore import should also go, so the file compiles cleanly alongside the other REQUEX stubs.

Today BuildUserQuerySQL takes oSQL, oQHdr and SQLstmt by ref, then docount, then countingsql as a required ref BStr. The COM method most likely treats the counting output as optional. The managed signature does not say so, so C# callers that only want SQLstmt still have to declare a dummy string. I can keep the interop shape, meaning ref BStr with In and Out, and mark the parameter Optional with DefaultParameterValue(""). That leaves the marshalling and DispId 1610809384 unchanged and lets callers drop the argument. Turning it into an overload or an out parameter would change the vtable/dispatch contract, so I'll avoid that. I'm also removing the using for Eltelix.PIA.RE7.BBCore. The sibling REQUEX files are dropping it too, and BBInterfaces already supplies what's needed here.

I still need to check whether C# actually permits omitting a ref argument here. It allows that for COM interop interfaces, so I'll confirm this interface is imported that way. A compile check should show that a call passing only the first four arguments builds, and that existing five-argument callers still compile.